In the WPA vendor-IE parsing loop that reads authentication suites, the locals are named oui1 and type1. The names carry a stray numeric suffix and do not say what they hold. I want them renamed so the loop reads clearly. Parsing behaviour must stay exactly as it is.

The loop runs while i++ < suites. On each pass it reads an OUI from body through TryReadOui and breaks if that read fails. If the OUI equals 0x0050F2, it reads one more byte with TryReadByte. A switch on that byte maps the value to a Dot11AuthAlgorithm: 1 becomes WPA, 2 becomes WPA_PSK, and so on. The variables oui1 and type1 are per-suite values. The "1" suffix suggests a first element, or a sibling oui2, which misleads anyone reading the parser. I'll rename them suiteOui and suiteType, since each holds the OUI and type of the current authentication suite.

This is only a rename of locals declared with out var. Their scope stays inside the loop body, so no other code refers to them and nothing else needs editing. I'll check that no other variable in the enclosing method is already named suiteOui or suiteType, to avoid a shadowing conflict. Any existing parser test should pass unchanged: a WPA IE whose auth suites are 1 and 2 should still yield WPA and WPA_PSK.